Several parameter and field names across the PDF database, cloud document interface and sync code are misspelled, for example the RecentFile constructor's "pModificatioonDate". The typos make the code harder to read and search. They should be corrected with no change in behaviour.

The RecentFile constructor takes a parameter named pModificatioonDate and assigns it to dServerModificationDate. The doubled "o" is a typo. Elsewhere in this cleanup the same kind of slip shows up: pParentDirectoy, pRefeshFromServer, m_oPostReathenticateAction and pSpaveAvailable. I'm renaming each one to its correct spelling. Because these are parameter names and a private field, the compiled signatures keep the same types and order, so positional callers are unaffected. Any caller that passes a renamed parameter by name, for example pRefeshFromServer: on the virtual ShouldDownloadFromServer or ServerHasNewerFile, would break, and overriding methods should probably be renamed to match. That still needs a search across the project.

I'm only correcting spellings, not restructuring anything, so the body of each method stays the same apart from the renamed identifiers. No new test is needed. The existing tests should pass unchanged, and a build would confirm nothing still refers to the old names.